Voice lookups in the home top panel, and in many other panels, pass bare integers such as 4411 and 3132 as voice types. Readers cannot tell which voice is meant. These call sites should name their voice type so the intent is clear and consistent everywhere.

Right now HomeTopPanelController collects a resident's move-in voices by calling GetVoiceListByTypeAll(userChara.charaId, 4411). When the favorite card exists, it preloads the favorite character's birthday voice with AddVoiceListByVoiceType(mcd.charactorId, 3132). Nothing at these call sites says what 4411 or 3132 mean. The same numbers appear elsewhere: 4411 in the apartment focus room, and 3132 in the birthday modal, whose text lookup has to agree with the preload here. A typo in one place would drift silently.

I'll use the AppDefine.VOICE_TYPE names, APART_FIRST_MOVE_IN and HOME_TAP_YOUR_BIRTYDAY, at every site, including the other controllers that use 1301, 1302, 1304, 1401, 1403 and 5201. The odd spelling HOME_TAP_YOUR_BIRTYDAY needs to match the existing definition exactly. Each name must carry the same value as the number it replaces, and the call signatures must accept it without a behavior change. Both points still need a check. A test should confirm that each name resolves to the same integer as before and that the voice lists the downloader collects stay the same.